The tube truss report's note is not covered by any test, and it is not known whether it prints the brace's chord face check, its resistance and percentage, correctly. A note test should build a Y-joint truss project the same way the tube calculator tests already do, without copying that setup code.

The tube calculator tests already know how to build a project for a tube connection type. NewProject sets up App.mainProject with an S235 steel and the three tubes, and Foundation fills in the concrete block and anchors. Both are private, so the note tests in another class cannot reach them. I want a tube truss note test that builds its project the same way. Copying the setup would let the two drift apart, so I make both helpers internal instead. The note test can then alias TubeCalculatorTests and call NewProject(ConnectionType.TubeTruss). I only need NewProject for now. Opening Foundation too is cheap and keeps the pair consistent for a later column-base note test.

The existing note helper Texts returns only values. For this test I also need the keys, such as ChordSect, NRd_CHFF2 and propDiagForce_CHFF2. So Texts should return key/value pairs, and the existing column base check should select Value. Writing the test also shows that the report's CreateReplacer assigns resultData to itself, so the field is never set. It has to become this.resultData. The test should pin down the chord section text, the chord face resistance string, the rounded percentage, and that TubeTrussRatio matches the rounded ratio.